Comparing a plain person with an employee who has the same personal data reports them as equal from the person's side, so equality is not symmetric. Also, calling Equals with an object that is not one of our types throws instead of returning false. Both should just answer correctly.

CPerson.EqualValue accepts anything that passes `o is CPerson` and then compares with `this == person`. A CEmployee passes that check because it derives from CPerson, so person.Equals(employee) can come back true on the shared person fields. The employee side probably rejects a plain person, so the relation is asymmetric. I want to require matching runtime types with `o.GetType() != GetType()`. A hard-coded CEmployee test in the base class would tie it to one subclass, and the type comparison covers any future subclass too. I leave operator== itself alone, though it probably still needs a look.

Separately, Equals(object) does `(CAny)o`, which throws InvalidCastException for a foreign object. Switching to `o as CAny` passes null instead. The person's EqualValue rejects null through the `is` check, and I should check the date and employee EqualValue handle null the same way. I make the same Equals change in the date and employee classes. The test should assert inequality in both directions between a person and an employee.